The charting layout and rendering code has many casts that do nothing: an int cast to float just before it goes into a float field, a float cast to float, or a null cast to an interface type for a constructor that is not ambiguous. They clutter dense coordinate arithmetic, raise redundant-cast warnings from the compiler and analyzers, and make it harder to spot the casts that do matter. Please remove the redundant casts across the charting sources, including the Y axis layout and drawing code, without changing any computed position, size or rendered output.

In the Y axis layout, each alignment branch works out integer positions (iTextPosition, iNewLocationMajor) and then writes one of them into YAxis.HZB.X with an explicit (float) cast. Those casts add nothing, because C# converts int to float implicitly with the same result. Later, HZB.X is reduced by AWB or by m_fLabelTickGap plus AWB when labels are visible. That arithmetic is already float, so dropping the cast on the initial assignment leaves it alone. In the arrow placement, fArrowLeft subtracts half of m_scaleNib.m_size.m_fWidth after a (float) cast. The name suggests that field is already a float, so the cast is probably redundant, but I need to check its type first.

That check is the one real hazard. If m_fWidth were an int, removing the cast would turn the division by 2 into integer division and shift the arrow by half a pixel for odd widths. So I only drop a cast where the operand is already float or where it is a pure widening into a float target. Casts that narrow or change meaning stay. These include (int)(YAxis.m_dAxisThickness), (int)YAxis.m_fLabelTickGap, and the (float) on m_dAxisThickness in iAreaAxisLinePalette.X, because those operands are double or float values feeding int or float results. The same rule applies elsewhere: the null-to-IChartNode casts can go only if each constructor has a single overload taking one reference argument. Otherwise the call becomes ambiguous or binds to a different overload.

The other charting files get the same treatment: X axis layout sums, cursor coordinates, point shape sizes, label measurement and series icons. The build itself catches ambiguity or narrowing that I get wrong. To confirm that behaviour did not shift, a test should lay out a chart with Y axes in each alignment, with labels on and off and with major ticks hidden. It should check that HZB.X, the text positions and the arrow left edge match the values computed before the cleanup, and compare rendered output.